The shipment forms still branch on the old status values (New, Check, EmptyParcels, TooWeak and others), but shipments now move through InPreparation and NotificationError. The recipient e-mail and other status-dependent behaviour need to follow the current statuses. Message dialogs also need to show their text without extra whitespace formatting.

In this file, SetParcelEmail reads sh_rec_mail from the shipment only when sh_status is New or Check. Otherwise it returns null and leaves the field unchanged. The status model has moved to InPreparation and NotificationError, as the other shipment views now show. So the New/Check test probably no longer matches editable shipments, and the e-mail is not filled for them. I am swapping the condition to InPreparation or NotificationError rather than adding the new values next to the old ones. The sibling forms replace their old status checks the same way, so this file should stay consistent with them. The Allegro One branch inside the condition does not change.

The recipient-change question passes E_WhitespaceCharacterType.NewLine. I am switching it to None to match the other Message calls being moved to None. Before this lands, I still need to check any other uses of the old enum members. A test should confirm that an InPreparation or NotificationError shipment gets sh_rec_mail, and that any other status returns null.